Two hosted grid editors don't round-trip their values. The combo box editor shows an int column as the text of the item at that index, but when the cell is edited it commits the selected item itself, not its index. With string items, the text the user sees and the value that gets saved disagree. The check box editor doesn't show an empty cell as indeterminate. Both editors should be consistent. A combo cell should store the item's index and display that item. An empty check box cell should open indeterminate and stay empty if left alone, while checked and unchecked should save as true and false.

The combo box host reports `SelectedItem` from `GetBoundPropertyName`, but its formatting treats the cell value as an index. The current test hides this mismatch. It fills the combo with the integers 0, 1 and 2, so each item equals its own index, and then tests formatting on a separate `ComboProbe` with string items. Once the items are strings, binding `SelectedItem` would push "packed" into an int column, and a stored 1 would not select anything. Changing the bound property to `SelectedIndex` brings binding into line with `FormatText`. I'd rather do that than make formatting look up items by value, because the int column is meant to hold an index.

For the check box, the host's `nullValue` is `DBNull.Value`. That is what the control is probably handed for an empty cell, and it is not a `CheckState`, so the box can't show the tri-state case. Setting it to `CheckState.Indeterminate` should make an empty cell open indeterminate. Leaving it unchanged should then map back to `DBNull.Value` rather than to false. I still need to confirm that the reverse mapping from indeterminate to null goes through this same `NullValue` in the base hosting code. I also need to confirm that the checked and unchecked states are stored as bool and not as the `CheckState` enum, since the column type is bool.

I'll rewrite both tests so they use one host instance from start to finish. The combo test uses string items in a column whose starting value is 0. It should show that the editor opens on "loose" and commits 0 when left alone, and that choosing "packed" commits 1. On the same host, `Format(1)` should give "packed" and `Format(DBNull.Value)` should give `NullText`. The check box test starts from `DBNull.Value` and covers three steps: the cell opens indeterminate and commits `DBNull.Value` when untouched, checking it saves true, and reopening shows Checked so that unchecking saves false.